Typing a memo on this form does not save it. Only the first character is stored, and it lands in the one-byte yes/no flag instead of the 30-character memo field. That corrupts the flag and loses the memo. The form's working storage and the balance display picture also need to be properly set up, so the edited balance and menu line show correctly. A blank memo should still leave the stored memo untouched.

When the memo text is taken, the code checks that memoRichTextBox.Text is not all spaces and then calls Helper.MoveStringToAlpha on _MF_OSBLOCK at offset 32 with length 1. The comment next to it even says this targets the YesOrNo byte and not the 30-byte MEMO field at offset 0. So a real memo is truncated to one character and overwrites the flag. I'll point the move at offset 0 with length 30. I'll keep the blank check and the textMoved = 1 guard exactly as they are, because Form_Closing relies on that flag to avoid copying a second time. The comment needs updating so it no longer describes the wrong target.

The storage these moves rely on also has to exist. I'll give _MF_INITOBJ1 the job of allocating a 170-byte _MF_OSBLOCK, all spaces, covering memo 0..29, 32, 40, edited balance 48..64, 72 and menu line 80..169. A blank-initialised memo then reads as spaces. _MF_INITCLS builds _MF_LITBLOCK: the $$,$$$,$$$,$$9.99 picture in bytes 0..9 and the "$.," signs at 10..12. The sibling forms put a zero byte first and start at 1, but this one starts at 0. So any Store64bitNumericEdited call here must pass literal offsets 0 and 10, and that still needs a look. I also need to check that the constructor and static constructor actually call these initialisers. A test should enter a long memo and confirm that exactly 30 characters reach offset 0 and the yes/no byte is untouched. It should also confirm that a blank memo changes nothing.